A message whose subject is very long produces a file name too long to write, so the backup fails. Long subjects should save under a shortened file name while the message keeps its full subject. A destination folder that cannot be created should give a clear warning and keep the user on the destination page.

Today the backup loop builds each file name from the message's subject and replaces invalid characters. It does not cap the name's length, so a subject repeated many times goes past what the file system accepts and the write fails. I will cut the name to at most 80 characters before trimming. I cut the file name instead of the subject, so the saved message still carries its full subject. I also want to sanitise the folder path one segment at a time, splitting on '/' so that names like "[Gmail]" or segments made only of dots map to something usable. On the destination page, Directory.CreateDirectory is not guarded at all. I will catch the IO, access, argument and not-supported exceptions, warn that the folder cannot be created, and cancel the page change.

The fake server needs a new "Long" folder holding one message whose subject is "Long subject" repeated 30 times. That adds a root node, so the folder tree test has to expect "Long" among the sorted names. A new test should check that one message is saved, that its file name starts with "1 " followed by the repeated subject, and that the loaded message keeps the full subject. The destination test should also try a path nested under an existing file and expect the "cannot be created" warning.